The HUD test world logs in and waits until the player lands, then hands control to the tests. After landing, though, the login announcements window opens on top of the HUD. The fixture never reads or closes it, so nothing checks its contents and it can block clicks on HUD widgets. We want the fixture to keep the text of the first announcement page and of the page reached after pressing Next, then close the window so the HUD is usable. We also want a test that opens the emotes menu, picks Wave, and sees "Hello!" on screen.

Today the HudWorld constructor clicks "Username Text", types the credentials, and runs until PlayerController.Instance exists, the LoadingScreen object is gone and input is no longer ignored. Then it stops. The announcement window that appears after landing is left open. Any HUD test that clicks through the UI probably hits that overlay first, which would explain why an emotes test would not reach EmotesBtn. The fixture should go through the window the way a player would. It waits, with a 600 budget, for USLoginAnnouncementInterface.Instance to exist and its owner to be visible. It captures the screen text, clicks Next, and waits for "Page 2 of 2". It captures that text too, then clicks "Red Button" until USHUDInterface.IsVisible.

I store both screens as public readonly strings on the fixture, Announcements and NextAnnouncement, so tests can assert on them later without logging in again. Closing the window inside the fixture, rather than in each test, keeps every test starting from a clear HUD. An edge case is the "Page 2 of 2" wait, which assumes the data has exactly two pages. If the server data changes, that wait will not end the way I expect, so it is worth checking against data.json.

The new test EmotesPlayAnEmoteByName clicks EmotesBtn until a "Wave" widget exists, then clicks Wave until "Hello!" is on screen. I'm not sure the button is hit-testable: its rect may need resolutionScale, and a parent could be hidden or not handle events. So for now I print the button rect, visibility, eventHandling, the widget under its centre, and each parent's containment. Those lines are temporary and should be removed once clicking works.